Several methods use placeholder names such as str, temp and a for parameters and locals, so the purpose of each value is unclear. Examples are the lock-key lookup and the tube price in PlayerManager. Each should be renamed to say what it holds, with no change in behavior.

In PlayerManager, Check_Lock_State takes a string named str. That string is only ever a PlayerPrefs key whose stored int means locked (0, or missing) or unlocked (1), so I am calling it key. In the buy handler, temp holds the tube's price parsed from Current_Tube_Name with int.Parse. It is compared with Player_Cash and then subtracted from it, so price is the honest name. The same kind of placeholder names exist elsewhere, and I am fixing them in the same pass. In SoundManager, Play_Wind_Sound's bool becomes on. In GamePlayController, Game_Over's str becomes hit_by and video_watched's local becomes message. The fade counter in TestScript becomes level, and its comment is updated to match.

These are pure renames of parameters and locals, so the signatures and caller argument positions stay the same. The FallDetector comparison, the message text and the parse behavior also stay the same. A test only needs to confirm the project compiles and that buying and lock checks behave exactly as before.